The Party Tools and Associated Parties ribbon menus break when any party, party type, tag or tag value text contains XML-special characters. A party named "Smith & Co Insurance", for example, produces menu XML that Office cannot parse, so the whole dynamic menu fails to load rather than just showing one odd label. The labels should show exactly the text that comes from the service or field list, including ampersands, quotes and angle brackets. The menus should build correctly whatever characters the data holds, since real party names often contain them.

The party tools menu is built by string-formatting raw text straight into label attributes. That covers party type descriptions, party full names, tag descriptions and child tag descriptions. A comment says outright that labels go into the XML as they are, with no escaping. The associated-party menu elsewhere does the same with each tag's TagValue, and its comment notes that a quote or angle bracket makes the menu unparsable. So an "&" in a company name, or a quote in a description, gives malformed customUI XML, and the ribbon rejects the whole dynamic menu.

Switching the whole builder to XElement/XDocument would escape everything automatically. But that is a bigger rewrite of StringBuilder code that also builds ids and onAction attributes, and the structure itself is fine. The only untrusted parts are the label values. Wrapping each one in SecurityElement.Escape is a small, local change. It escapes &, <, >, " and ', which covers what can appear inside a double-quoted attribute. I need to add the System.Security using here. In the associated-party builder I can fully qualify the call. The ids are built from numeric ids and a prefix, so they stay unescaped. The outdated comments about no escaping go away.

There are edge cases. SecurityElement.Escape returns null for null input, and string.Format writes null as an empty string, so a missing description still produces an empty label rather than an error. Already-escaped text from the service would be double-escaped. I'll assume the service returns plain text, but that probably needs a check. Escaping ' as &apos; is harmless inside a double-quoted attribute.

A test should build the party tools menu through GetPartyToolsContent using data that includes a name like "Smith & Co Insurance". It should check that the result parses with XElement.Parse and that the parsed labels read back as the original text, which proves the escaping round-trips. The same test can check that button clicks still insert the expected party data, since ids are unchanged. A second test should do the same for GetAssociatedPartyContent, checking that it parses and that its button labels equal the field list tag values.